Setting a process priority can throw a Win32Exception, for example when the OS refuses the change or the process has gone away. Today that exception escapes, both when the settings menu is opened and when a watched process's priority is applied. It should be tolerated and ignored so the app keeps working.

In 設定CToolStripMenuItem_Click I reset the current process's PriorityClass to Normal before opening ConfigForm, with no guard. If setting the priority fails with a Win32Exception, the settings dialog never opens. The helper further down that sets p.PriorityClass = pr already catches PlatformNotSupportedException. It does not catch Win32Exception, which is what Windows probably raises when access is denied or the target process has already exited. That failure would surface from the observer path and likely disrupt monitoring.

I'll wrap the settings-menu assignment in a try and add a Win32Exception catch beside the existing PlatformNotSupportedException one. Both catches stay empty, because a failed priority change is not worth stopping for. I'm catching only Win32Exception, not everything, so real bugs still show. Whether the settings handler should also swallow PlatformNotSupportedException probably deserves a look. A test should check that the settings dialog still opens, and that applying a priority does not throw, when the OS rejects the change.